In the reports form, the reconciliation report loses the decimals of cash, credit, tax and commission-percentage amounts when the machine runs with a comma as decimal separator. Totals and the commission percentage column come out wrong. The values should be read as the exact numbers the database returns, whatever the regional settings, with missing values shown as zero. Separately, users can see the charts on screen but cannot keep them. The save buttons on both chart toolbars should let them export the displayed chart as a PNG image, with the file dialog's filter text in their language.

Today the report loop reads contado, credito, impuestos and pct_comision by wrapping the field in CStr and passing the text to Val, substituting 0 for DBNull. CStr formats a number with the current culture. In the Spanish or Portuguese settings this application targets, that probably means a comma decimal separator. Val only understands a period and stops parsing at the first character it does not recognise, so a value such as 123,45 becomes 123. That explains truncated amounts, a wrong sum in column 17, and a wrong fraction in column 18, which is divided by 100 because the column is formatted "p".

The fix is to drop the round trip through text and convert the boxed value straight to Double with CDbl. A numeric field then carries no culture dependence at all. I am keeping the If(IsDBNull(...), 0, ...) guard so nulls still become 0. I am not switching to a culture-invariant parse of a string, because it would add a conversion that is not needed: the data reader already hands back numbers. If any of these columns ever came back as text, CDbl would parse it with the current culture, which is still better than Val. The columns passed through unchanged, such as comision and iva_comision, are not touched.

For the charts, I want a single handler serving both toolbar buttons. It should check the sender: tsbSave1 maps to chtRep1, and anything else maps to chtRep. The chart is typed as Control so one code path works for either. The filter text follows intIdioma: 2 for English, 3 for Portuguese, otherwise Spanish, matching how the form localises elsewhere. After the dialog returns OK with a non-empty file name, I render the control into a Bitmap of its own width and height with DrawToBitmap and save it as PNG. The Bitmap sits inside a Using block so it is always disposed.

For edge cases: cancelling the dialog does nothing. A control with zero width or height would make the Bitmap constructor throw, and an unwritable path would make Save throw. Both fall into the Try and are reported through MensajeError rather than crashing the form. I still need to check that tsbSave and tsbSave1 are declared WithEvents in the designer with the expected names, because the Handles clause depends on it. I also need to check that no other handler is already wired to them.

A test should run the report under a comma-decimal culture and confirm that fractional contado, credito and impuestos values keep their decimals. It should check that column 17 equals their exact sum, that column 18 holds pct_comision divided by 100, and that null fields yield 0. For saving, each button should produce a PNG of its own chart, and cancelling should leave no file.